On the extra-hour type details page, changing only the "by period" setting of an existing extra-hour type and saving does nothing. The change is silently dropped and the stored value stays the same. Users expect that toggle to be saved like code, factor, hours, description and times, so that the extra hours are classified correctly.

When an existing type is saved, the page looks up the matching entry in TimeTrackLogic.Logic.AuxiliarTables.TypeExtraHours by IdTypeExtraHours. It compares Code, Factor, NumberHours, Description and the other listed fields against the submitted typeExtraHours, and only copies values across when one of them differs. IsByPeriod is not in that comparison and is not copied. A comment even states that a change to IsByPeriod alone is never saved. So there are two problems. A change to the flag alone never gets past the condition. And when another field changes at the same time, the flag is still not copied. Both have to be fixed: the flag needs to be added to the inequality check and also assigned in the update block, with the comment reworded to match.

A test should save an existing type with only IsByPeriod flipped and confirm the stored entry shows the new value. A second test should change IsByPeriod together with, say, Description and confirm both are stored. I should probably also check whether the code that creates new types already sets IsByPeriod, but that path is outside this block.